The city's matches have no class limit, so nothing in the real game data offers a player the level's sale car when their car is the wrong class. The city's second match (Harbour) should accept class B cars only.

Today the city level defines only one car restriction: `matches[4].needCarIdx = 1`, the one-car test drive in the Viper. No city match sets `needCarRange`. The select-match screen now has a branch that offers the level's sale car when the current car's class differs from the match's `needCarRange`, but with no match using it, that path never runs in play. The garage dialog test only reached it by setting `matches[2].needCarRange` to B at runtime. I want the restriction to live in the level config next to `needCarIdx`, so the game and the tests share one source of truth.

I'll set `city.matches[1].needCarRange = Cfg.CarRange.B`. That is probably Harbour, loading `LV1_02_City`, which is what the new test expects. The test's runtime override then goes away, and the "Only \"B\" Level Car" check moves to item 1. The tests should pin down two things. First, the starting Falcon (class D) choosing race now on that match stays in the Garage and gets the sale dialog's only-car panel at 5000. Second, a bought Viper (class B) goes straight into `LV1_02_City` and stays the current car.